When device data arrives in quick succession, updating the stored device rows sometimes fails. Live display status and rapid status both write the same cell-stats row. When their updates overlap, the second write throws instead of being saved, and the device's stored stats go stale or are lost. The same can happen with the other per-device updates: fast info, shunt setup, slow status, cell group setup and comms channel setup. Every incoming update should be applied reliably, whatever the timing, so the stored device state always reflects the latest data received.

Each of the device-update handlers in DeviceManager, including UpdateDeviceFromLiveDisplayStatus, UpdateDeviceFromRapidInfo, UpdateDeviceFromFastInfo and UpdateDeviceFromStatusSlow, starts its work with a bare Task.Run and returns at once. Nothing orders these tasks. The live display status handler reads the cell stats with GetCellStatsAsync, or creates a new DeviceCellStatsDto for the device, sets fields such as MinCellVolt, and writes the row back. I understand the repository replaces rows by deleting and then inserting. Two tasks touching the same row can interleave: both delete, then both insert, and the second insert collides. Live display status and rapid status both write the cell stats, so they are the likely pair to clash.

The cure is to make these row updates run one at a time. The class already has a SemaphoreSlim(1,1) called _semaphore, but its comment ties it to clear and save. Sharing it would make every device-row update wait behind those operations, and would tangle two unrelated concerns. So I'll add a second gate just for row updates, and a small helper that wraps Task.Run. The helper waits on the gate, runs the work, and releases the gate in a finally block, so an exception inside the work doesn't leave the gate held. Each handler then swaps Task.Run for the helper and keeps its body unchanged. The call sites stay fire-and-forget as before, so callers on the message path are not slowed down.

A single gate serialises updates across all devices, not just per row. That is coarser than it needs to be, but these writes are small, and a per-device or per-row lock map adds cleanup and lifetime questions. Ordering between queued updates is not guaranteed, because SemaphoreSlim does not promise FIFO. Even so, each update reads the current row inside the gate, so nothing is lost to a race, though a slightly older value could land last. The early returns when data is null still run inside the gate, which is harmless.

A test should fire live display status and rapid info updates for the same device concurrently, many times over. It should assert that no insert fails and that the cell stats row ends up holding values from one of the updates. It should also check that a throwing update does not block the ones after it.